In SwipeControl, the parameter of DetermineSwipeDirection is called directionVector2. That name suggests the input is already a direction, when it is really the raw swipe displacement. Its length decides whether a swipe counts at all, and its components decide which way it goes. Readers can mistake what the method expects. The parameter should have a name that says plainly what it holds. Behaviour must stay exactly the same: same threshold, same direction results, same return values.

Right now DetermineSwipeDirection takes a Vector2 named directionVector2. If its magnitude divided by Screen.width is below 0.09f, it returns LevelControl.Direction.NULL. Otherwise it compares the absolute x and y components and picks RIGHT, LEFT, UP or DOWN from whichever axis dominates and that axis's sign. Since the magnitude check matters, the argument is clearly the full swipe displacement, not a normalized direction. The current name implies the opposite, and the trailing "2" adds no meaning. I'll rename the parameter to swipeVector and update every use inside the method body. Because it is a parameter, callers pass it by position and shouldn't need edits, though I'll confirm nothing else refers to it.

I'm deliberately not touching the logic itself, even though the repeated Mathf.Abs comparisons could be collapsed. Ties between |x| and |y| fall through every branch, and restructuring could quietly change that. Keeping this a pure rename keeps review trivial. It matches the other naming cleanups I'm making alongside it, such as sizeInUnits2 becoming sizeForThisLanguage. A test should pin down the current mapping: vectors under the 0.09 screen-width ratio give NULL, each clearly dominant axis gives the expected direction, and the equal-magnitude case still behaves as it does today.